Work order generation sets its cutoff for the next run to the time the rule finished. Anything that changes while the rule is running falls before that cutoff but is never processed, so those work orders are silently missed. The next run should cover everything since the previous run started.

The code loads the rule project and casts it to IWorkOrderGenerator. It calls ExecuteWorkOrderGeneration with an EntitySession and _lastSuccessfulExecution. If that returns true, it sets _lastSuccessfulExecution to DateTime.Now, which is read after the rule has returned. The rule probably selects records changed since the cutoff it is given. Anything modified during its run then lands in the gap between when the rule read its data and when the cutoff is recorded, and the following run starts after that gap. The fix is to capture the time just before the call and store that value on success. The false-result path stays as it is, so a failed run still retries the same span.

Taking the start time means spans overlap slightly, so records changed during a run may be offered again on the next run. That seems the right trade against losing them, but I still need to check that the generator tolerates seeing the same record twice. The time stays local DateTime.Now to match the existing cutoff. A test should hold a record modified mid-run and assert that the next invocation receives a cutoff at or before that modification.